The market depth control is hard to read and maintain because several of its column and renderer types have unclear names: the bid and ask total columns, the divider between the bid and ask sides, and the totals (ticker) row renderer. The header's reorder notification is also hooked up through an unclearly named method rather than an obvious event subscription. Anyone working on the scalper layout has to guess what each piece is. I want these parts to carry descriptive names and the header hookup to read plainly, with no change to how the control looks or behaves.

MarketDepthControl builds its layout in the constructor. It adds a position info renderer, then a header renderer, a hidden top renderer and a list of column renderers. That list includes bid and ask total columns created with GeneralSettings, mdDataModel and a ScalperDataItemType side, plus a fixed-width center separator. Then come the data renderer and the ticker renderer, which receives the same column list. The fields for the totals row, the two total columns and the separator are typed with names that say nothing, and the doc comments are the only clue. One comment is even vague: askTotalColumn is described as "Ask side column", which says little about it being a totals column.

I am giving those types descriptive names. The totals row renderer becomes TotalsRowRenderer, the quantity total columns become ScalperQuantityColumn, and the divider becomes ScalperSeparatorColumn. These are pure renames. The constructor arguments, the Name assignments taken from g.qf and the separator's 낒낻냾 = false initializer all stay as they are, and so does the order in which columns enter columnRenderers. Renaming in place is better than wrapping the old types in new subclasses. A wrapper would leave two names for one thing and would not help with the fields' readability.

The header subscription changes from a call to headerRenderer.낿(OnHeaderChanged) to headerRenderer.Click += OnHeaderChanged. The header's reorder notification is raised as Click, so subscribing to the event directly says what happens. Before I drop the method call, I need to confirm that 낿 does nothing beyond adding the handler, such as deduplicating or marshalling. If it did more, a plain += would quietly lose that. I am adding a short comment at the subscription, because "Click" on a header that actually signals column reordering is easy to misread.

Elsewhere, the header's mouse handling already compares e.Button against a button enum in ProcessMouseDown and in the drag path. That enum is being renamed to NativeMouseButtons in the same effort. Every reference to the renamed types outside this file also has to follow, including any other controls that construct the quantity, separator or totals types, and any reflection or designer references by type name. Those other uses still need a look. The fields remain private here, so this class does not expose the names.

A test should pin down that the behaviour is unchanged. The control should construct without errors and produce the same columns, with the same Name values, in the same order. The totals row should receive that same column list. A reorder in the header should invoke OnHeaderChanged exactly once. A left-button drag on the header should still start a reorder, and other buttons should still fall through to the base handler. If there is a layout snapshot of column widths after UpdateColumnSizes, it should match what it was before.